Scroll views across the UI register their per-item refresh handler under many different names for the same event: Updata, Update, change, upd, REFRESH_SCROLL_ITEM and others. The space-time battle field lists use the misspelled Updata. Every view should use one consistent name for the "update item" event, so the event enum is coherent.

In this view, the three battle-field scroll views (UI_MyBattleFieldS, UI_KFBattleFieldS, UI_FBattleFieldS) each register InitField under eFUIScrollViewEvent.Init and UpdateField under eFUIScrollViewEvent.Updata. Across the project, the same update hook appears under many spellings: Update, UpdateNode, OnUpdate, change, update_one_item, DynamicUpdateItem, UpDateItem, upd, INT_UPDATEITEM, REFRESH_SCROLL_ITEM. The init hook also goes by several names: CreateNode, OnInit, init, InitItem, ini, CREATE_SCROLL_ITEM and more. The enum has probably collected these aliases over time.

I am settling on Init and UpdateItem as the only names and moving every caller to them. For this file that means swapping Updata for UpdateItem on all three scroll views and keeping Init as it is. I am keeping a single canonical pair rather than aliasing the old names to shared values, so that later code can only use one form.

Every other view that registers scroll events needs the same swap. The enum itself also needs a look, so the old members can be dropped once no caller uses them.

A check should confirm that UpdateField still fires when each battle-field list scrolls or reloads.